Adding packets by picking signals in the symbol selection dialog does nothing: signal picks come back unresolved. Users want a signal to bring in the packet that carries it. Several signals from the same packet should add that packet only once, so building a packet list from known signal names works.

The resolver takes a symbol selection item and only resolves Frame and PDU items. For those it fetches the frame set from `mBlock.DatabaseProvider.GetNetworkMessages(symSelItem.DatabaseName)` and looks the item up there. Any other item type, Signal included, falls through and returns null. That is why a packet list cannot be built from signal picks. The smallest fix is to let `SymbolItemType.Signal` into the same branch and resolve a signal to its enclosing message. I still need to check that the lookup inside `frameSet` can find a message from a signal item. It probably needs to go through the signal's parent frame rather than match names, since a signal name will not match any frame name. The comment has to say this too.

Unknown databases and other item types should still return null. Dropping duplicates is probably the caller's job in the add-packets-via-signals handler. A test should pick EngineSpeed, EngineTemp and DoorOpen and expect exactly EngineData and CabinData, in that order, each once.